When a project tree node resolves its folder through its file-system binding, it looks up the source location instead of the active one. Folder operations can then act on the wrong directory. The node should use the folder that is currently active. A leftover unused import should also go.

Where the node finds its folder, the code first checks whether the object is file-system bound (fso not null). If it is, it asks for the path with AcfFileSystemBindingKind.Source and casts the result to DirectoryInfo. The node's folder is the one it should act on right now, so I want the Active binding kind instead. My guess is that Source and Active differ only when the node is redirected somewhere, and in that case Source hands back a stale location. The else branch, used when the object is not file-system bound, stays as it is. I am not adding a new lookup, just changing the binding kind in the existing call.

The cast still yields null if the active path is not a directory, and that behaves as before. I am also dropping the unused ZalveLia.Acf.Control.ProjectTree using, as part of the wider namespace cleanup. A test should pin down a bound node whose active and source paths differ, and check that the active directory is the one chosen.